Computing the help screen's text rectangle from screen fractions is hard to read because of explicit casts on every screen dimension. The line should be easier to scan, and the rectangle and pivot placement must not change at any resolution.

At Init, FrontendHelpScreenText scales m_textRect by the screen size to fill m_curTextRect, then centres m_pivotPoint on it. Each of the four terms casts Screen.width or Screen.height to float before multiplying. The other operand is already a float field of m_textRect, so the width or height is promoted to float either way. I expect the casts change nothing, so I am dropping them to shorten the line. I am not changing the arithmetic or adding a helper for the scaling. This is a readability cleanup, and a larger refactor is not worth it here. The pivot computation and the comment about needing a fresh Init after a resolution change stay as they are.

The one edge case is precision. Converting the integer screen sizes to float is exact for any realistic resolution, so the results match. A test should set fractional m_textRect values at a couple of screen sizes and check that m_curTextRect and m_pivotPoint come out the same as before.